The visible-voxel count and the exposed-face histogram give wrong results. They compare each voxel's raw data value straight against the threshold bounds. The threshold is held as a fraction of the data range, between 0 and 1, not in data units. So unless the data happens to span 0 to 1, voxels are wrongly counted as inside or outside the threshold, and the surface statistics are off. Both calculations should count a voxel as inside exactly when its value falls between the threshold bounds mapped onto the actual data range. This keeps them consistent with what the user sees as thresholded.

Both routines decide whether a voxel is "inside" in the same way. The first loops over all `Voxels` to count visible ones. The second walks the grid with the six neighbour offsets to build a 7-bin histogram of exposed faces. Each checks `Voxels[i].Value` against `Threshold.Min` and `Threshold.Max` directly. The threshold is probably stored as a normalised fraction of the data range, as the fix assumes, so comparing it against raw values only works when the data spans 0 to 1. The histogram has the same problem twice: once for the central point and once for each visible neighbour that decides whether a face is exposed.

I want to convert the threshold into data units once, before each loop, rather than normalise every voxel value inside it. I take `AdjustedInputDataRange()` and compute `isoMin = Min + Threshold.Min * (Max - Min)` and the matching `isoMax`. Then the existing comparisons stay as they are except for the bounds they use. Converting once keeps the per-voxel work unchanged, and both functions stay readable. I should check that `AdjustedInputDataRange()` is the same range other rendering code uses to apply the threshold. That way the counts match the displayed iso-surface. A degenerate range where Max equals Min collapses both bounds to that value, which is still well defined. The inclusive comparisons (>= and <=, and < and > for the exclusions) keep their current edge behaviour.

Any other place in the file that compares `Value` against `Threshold` directly probably needs the same treatment, and I'll search for it. A good test builds a small voxel grid whose values span a range other than 0 to 1, for example 100 to 200. It sets a threshold such as 0.5 to 1 and asserts both the visible count and the histogram. A voxel sitting exactly at the mapped boundary should count as inside.